The bench report's "hitches" block states its threshold ("overMs") as a hand-typed 50.0, separate from the frame-summary code that actually counts hitches. If that cut-off changes, the report will quietly state the wrong threshold next to counts produced by a different one. The reported threshold should always match the one used for counting, so results stay comparable and honest across runs. While in this code, tidy the small redundancies nearby.

The report builder fills the "hitches" JObject with a count and a max taken from BenchStats.FrameSummary, but writes "overMs" as the literal 50.0. The count and the label therefore come from two places that are only in step by coincidence. Anyone reading the JSON trusts "overMs" to describe the count beside it, so a mismatch would quietly mislead comparisons between runs. The root issue is that the number lives in two spots.

I want one named threshold on BenchStats, HitchMs, that FrameSummary uses for its comparison and that the report reads back. I prefer this to passing the threshold into FrameSummary from the caller, because other callers would then have to agree on a value too, and the stats class is where the definition of a hitch belongs. I still need to check how FrameSummary decides what counts as a hitch today, and whether that test is strict or inclusive, so that moving to the constant keeps the current value and comparison. I also need to check whether any other code hard-codes the same cut-off and should now use HitchMs.

While here I am making two small cleanups. The local ft is used only once, so I pass FrameProbe.FrameInterval to FrameSummary directly. The scenario parse casts s["path"] with as JArray and then pattern-matches it again, so a plain is JArray p test is enough. It still gives null when the key is missing or is not an array. A test should check that "overMs" in the report equals BenchStats.HitchMs, and that a frame interval just above the threshold is counted as a hitch while one below it is not.